The environment sound volume slider in the audio settings menu sets up a slider but doesn't react when a user drags it. Its value changes are never passed to the audio settings view, so moving it does nothing until something calls the handler by hand. Moving the slider should apply the volume right away.

The setup builds an "environmentSoundVolumeSlider" under the audio page and sets maxValue to 100 so it covers percent. It wires the slider into audio's environmentSoundVolumeSlider field. Nothing connects the slider's onValueChanged to audio.OnSliderValueChanged, so a drag only changes the slider's own value. The shell test hides this by calling audio.OnSliderValueChanged itself after setting volume.value. I want the slider to drive the view the same way it would in a real scene. A persistent listener via UnityEventTools.AddPersistentListener does this, and it is serialized like an inspector-set hook. A runtime AddListener would also work, but it doesn't match how the other fields here are wired into the saved setup.

The test should stop calling the handler manually. After setting volume.value to 40, it should assert that VRMeetingAudioMixerManager.instance.IsEnvironmentSoundSettingsMute() is false. That shows the listener fired and unmuted the environment sound. Then it calls OnSliderValueStopChange and checks that PDSSettingsUtils.GetEnvironmentSoundVolume() is 40.